When a student logs out of the kiosk, the title bar keeps showing their greeting (for example "Welcome Asha") instead of the title the kiosk starts with. Logging out should restore the starting title, so the next student does not see the previous student's name.

At the moment btnLogout_Click clears Program.AddId, blanks picStudent, disables the menus through EnableDisableMenus(false) and re-enables btnAttendance. Logging in sets the title through TitleBar.TitleBarCaption to a greeting such as "Welcome Asha", and logout never resets it. The cause is that the logout handler only restores the controls, not the caption. The simplest fix is to set TitleBar.TitleBarCaption back to "Student Attendance" in the handler and mention the title in its summary comment. That string should match whatever the form sets at startup. It is probably worth checking where the startup caption comes from, so the two cannot drift apart.

The test should pin down a round trip. It opens frmHome and records home.Text. It verifies a student with their card and PIN and checks that the title is "Welcome Asha". It then clicks btnLog, pumps messages with Application.DoEvents, and clicks btnLogout. Finally it asserts that home.Text equals the recorded starting title. Comparing against the captured value, rather than a literal, makes the test fail if the logout caption and the startup caption ever differ.